The car explosion test re-collects explosion particle systems after the second hit. So it never checks that the first blast's particle system stops while a fresh one plays. It should follow the same explosion object from the first blast through to the end, so a flaky or wrong pass cannot slip through.

Right now the test asserts that the car's blast played exactly once by summing `plays` over every "Explosion(Clone)" particle system. Only after `DoHit(20, default)` and a 0.6 second wait does it gather those systems again into `blasts`. It then expects `isPlaying` to read false, false, true. Because that array is built at the end, it holds whatever explosions exist then, and the first query's set is never reused. The test does not tie the first blast's object to a later state, and clones created or destroyed in between can change what gets compared.

I'll build `blasts` once, right after the first blast, and use it for both the `plays` sum and the final `isPlaying` check. That fixes the set of objects being watched. Building the same array twice would keep the gap. One thing still needs a look: whether `FindObjectsOfType` returns the three expected explosions at that first point. The three-element expectation now depends on that, and an order that is not stable would also break the comparison.